The camera screen's zoom slider does not behave like a pinch. When the user drags it, the camera zooms, but the new value is probably not stored in the device info or sent on as a pinch's end is. Several controls also have no end-to-end tests: a viewer's record button, its zoom slider and live pinch, and the camera's own sensitivity and zoom sliders, pinch, pan and double-tap reset. The timer test is flaky because options echoed back by the hub can undo a switch. Every path that changes zoom should be stored and sent consistently, and tests should cover these controls reliably.

Today the end of the viewer test sends a batch of settings back: flash off, night vision off, amp off, sensitivity 50. It then waits only for flash and night vision to return. Nothing drives the viewer's record flag. Nothing drives its zoomPercent, and nothing drives the live zoom message a viewer's pinch sends. On the camera side, no test touches the sliders or the gesture recognizers on gridMain. So the path where a user drags the zoom slider is unchecked. It is also probably wrong: the slider's value-changed handler returns early when ZoomSetFromCode marks the move as coming from code. For a real user move it does nothing further, so the value never reaches storage or the hub the way a pinch's end does. The fix for that is in the handler. For a user move it calls pinchPanVideo.ResetView with storing on, the current TransX and TransY, and the new value. That way a slider drag follows the same path as a finished pinch instead of a second, separate store-and-send route.

For the viewer side I add a small Zoom helper on the test's viewer proxy. It invokes SendZoom with a serialized ZoomInfo carrying zoomPercent, which is how a viewer's live pinch reaches the camera. With that, the viewer test can check four things. Setting record starts a recording, so IceLinkContext.Instance.IsRecording and Model.Record both become true. Clearing it uploads a new "*video*.mkv" to the drive. A zoomPercent of 50 gives a camera zoom parameter of 15 and a label of "2.5X". A live zoom of 100 gives a camera zoom of 30. The final reset then adds zoomPercent = 0 and also waits for the camera zoom to return to 0. It uses ShowUntil with pictures so frames keep flowing meanwhile.

The new camera-side test reaches the Slider instances through the page's descendants, and gridMain by name. Setting the sensitivity slider to 30 must update LblMotionDetectionPercent at once. The value is stored only once the slider rests. The hub may also hand back the device's last state and set the slider back. So the wait writes 30 again on each poll until motionDetectionSensitivity matches. Setting the zoom slider to 50 must at once give camera zoom 15, label "2.5X" and stored zoomPercent 50. That is exactly what the handler change makes true.

For gestures, I lay the grid out to the test size first, so the pinch and pan math has real bounds. Then I drive the PinchGestureRecognizer through its controller interface with a scale of 1.5 around the centre. Zoom and stored percent should both rise above their slider values. A pan of a quarter width should make transX positive. The double-tap recognizer, the one requiring two taps, should reset zoom, zoomPercent and transX to zero. Between steps a Rest helper shows pictures for a while, because the camera is reopened if frames stop. The test ends by putting the sensitivity back to 50 with the same retrying write, so later tests start clean.

The timer test has the same echo problem. Setting the purchase makes the app send options, and they come back from the hub. If they arrive after the test flips a switch, they undo it. I call Settle() after EnsureCamera and again after the purchase is read, before asserting the timer button is enabled. It is probably worth checking that Settle waits long enough for the hub round trip.

Edge cases to pin down: a code-driven slider move must still not be stored twice, and the ZoomSetFromCode path keeps its early return. The cap should be 4x. The double tap must clear the pan as well as the zoom.